Nothing checks that files from the old site are read in full and correctly on machines with a comma as the decimal separator. A password in the .isf can contain '=', the file can end with a blank line, and map layer sizes in the .ism can be written with either a dot or a comma. A regression here would silently break site connections or map scaling, so this behaviour should be pinned down.

I want a test that reads old site files the way they really appear, not just the clean form. I still need to look at how `IsfFile` and `IsmFile` parse their input. The points to cover are a value that is split only at the first '=' (so `password=a=b` gives "a=b"), a trailing empty line that must not make `IsValid` false, and `size` values read the same whether they are written "1.5" or "2,5". If the parsers already handle all of this, the test only guards against regressions. If one of them fails, that is the place to fix next. I am not assuming either outcome.

The test runs under "sv-SE" so that a culture-dependent double parse would show up. I set `CultureInfo.CurrentCulture` only after writing and reading the .isf, and I restore it in `finally` along with deleting the temp directory, so other tests are not affected. I register `CodePagesEncodingProvider` because the readers probably use a legacy code page. The .ism layout has a `[map]` section that lists the layers, then one section per layer. The assertion compares the layer sizes in order, 1.5 then 2.5, which also checks that the map listing keeps its order.